When a storage auction is won, each item's share of the winning bid is rounded up. The shares can then add up to slightly more than the bid, and the player pays more than they offered. The amounts charged per item should add up to the bid exactly.

Right now the code works out factor as the bid divided by totalPrice. For each Customer in itemsInStorageList it charges the ceiling of factor times the item's FinalPrice through Game.Buy. Because every share is rounded up, the fractions add together. With several items the total can go over currentBid.Value by up to about one unit per item. The code comment already admits this. Float precision in factor can push things a little further off too.

I'll keep a running remainingBid that starts at the bid. Every item except the last is charged its share truncated to long, and that amount comes off remainingBid. The last item is charged whatever is left, so the sum equals the bid by construction. I prefer this to plain rounding or a correction pass afterwards. It is one loop and it is exact.

Truncating means the last item picks up the leftover units, which is fine. The check for the last item is a reference comparison against itemsInStorageList[Count - 1]. It relies on each entry appearing only once in the list. That is probably true, but I should confirm it. A single item simply gets the whole bid. An empty list would fail on the index only if the loop body ran, and with no items it doesn't run.

A test should check that the charges sum exactly to the bid, including with three items whose shares come out fractional. It should also confirm that the proportional examples in the comment still hold: a bid of 300 over 100 and 200 gives 100 and 200, and a bid of 150 gives 50 and 100.